Pages with output caching, such as the message board and site search, can serve one visitor's page header to another. A guest sees the administrator's name in the "enter the desktop" link, and the message form carries the previous user's account. Cached portal pages must carry nothing user-specific.

The portal header builder checks Page.User.Identity.IsAuthenticated. For a signed-in user it writes a link to ~/App/Default.aspx labelled with their HTML-encoded name. Otherwise it writes the login link. Forum/List.aspx and Sys/List.aspx use output caching, so whichever header is rendered first gets stored and served to everyone. Varying the cache by user would fragment the cache and is fragile. Simpler: the header always emits both the login link and a plain "进入办公桌面" link, with a comment explaining why it names no user.

The forum's hidden hdfAddresser field has the same fault, because its Init handler fills it with the user's name. That value should instead be set in FormView1_ItemInserting from User.Identity.Name. A visitor remembered by cookie can now reach the desktop through the plain link in a fresh session with no session data. So Global should probably call a shared Login.Enter when a request is authenticated but Session["userData"] is null.

Tests should cover two cases. A guest requesting a cached forum page after admin sees no "admin" and an empty hdfAddresser. A remembered sign-in in a new session still gets its desktop menu.